Several menu entries in the main window do nothing when clicked: Tools → Purchase Orders, Tools → KIA Import, the role editor behind ShowRoles, and the "Download a File" step that runs after the save dialog. The other menu entries still open their forms. These four forms appear to have been moved into other namespaces, and the main window can no longer find them by name. Clicking one either does nothing or returns early. These entries need to open their forms again so users can reach purchase orders, the KIA import, role editing and file downloads.

frmMain builds its menus with AddButton and opens most screens by string name through OpenNamed or CreateNamed. It passes a form type such as Normal or Modal, plus any extra arguments. Bare names are used throughout: "frmSelectPurchaseOrder", "frmKIAImport", "BelnorexRoleEditor", "frmDownloadFile". ShowRoles checks whether CreateNamed returned Nothing and returns quietly if so. That explains why a name that fails to resolve shows the user no error at all.

The likely cause is that these four types now live in sub-namespaces. The purchase order selector, role editor and download form probably sit under xUi, and the KIA importer under Data.KiaImporter. The name lookup probably prefixes a fixed root namespace onto whatever string it gets, so a bare class name no longer matches. I need to confirm that by reading the resolver behind OpenNamed and CreateNamed, and check whether it expects a path relative to the root or a fully qualified one. The other entries, such as frmNewClient, frmSelectDealer, frmSelectPart, BelnorexGridVendorServiceProduct and frmUICustomisationManage, probably did not move, so I leave them alone.

I considered making the resolver search every namespace for a matching short name. That would hide future moves, but it would also make the lookup ambiguous whenever two types share a class name, and it would cost a reflection scan on every open. Putting the relative namespace into each string keeps the lookup exact and the change small: "xUi.frmSelectPurchaseOrder", "Data.KiaImporter.frmKIAImport", "xUi.BelnorexRoleEditor" and "xUi.frmDownloadFile". Other callers of OpenNamed or CreateNamed elsewhere in the project that use these same four names will need the same update, so I should search for them. Anything that keys off the form name string, such as saved layouts, might also be affected and needs a look. Arguments and open types stay as they are. The Download entry still passes the remote path and the chosen local file name, modally.

A test should resolve each of these four strings through the same lookup the menu uses and assert that it yields a non-Nothing instance of the expected type. It should also assert that the old bare names no longer resolve, so a silent failure like the one in ShowRoles is caught. A quick manual pass through the Tools menu would confirm that each form actually opens with its expected modality.